Several UI event handlers in the Shopee views and custom controls use throwaway local names such as `obj`, `item1`/`item2` and `ls`. These hide what the values mean and make the handlers harder to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

In `Open_Click` the sender is cast to a `Hyperlink` and stored as `obj`. Its `Tag` supplies the item ID, which goes to `WebUtility.GetHref` together with the current shop's identity and site, and the URL is opened only when the result is not null. The name `obj` says nothing, so I'm renaming it `link`. That covers the cast and the `Tag` access. The cast, the `GetHref` arguments and the null check stay as they are.

This is part of a wider naming cleanup. In the same effort, the drop handler's `item1`/`item2` become `dragged`/`target`, and the description-block lists `ls` become `blocks`. A pure local rename has no effect on behaviour, so I see no edge cases and no need for a new test. Checking that the code builds and that clicking a product link still opens the product page should be enough. Any remaining files with similar names probably need the same pass.